The settings dialog has an option "Показывать после старта устр., у которых истёк срок гарантии", but turning it on does nothing. After the login no window appears listing the devices whose warranty is about to end or has recently ended. The window should open by itself once the main form is shown. It should hold only the devices whose warranty end date lies within the configured days ahead of and behind today. The point is that administrators notice expiring warranties without having to search for them by hand.

The option is stored in PCGarTo, and the two day counts are in PGarTo1 (days ahead) and PGarTo2 (days back). Probably nothing reads PCGarTo at startup, so the flag has no effect. The device list window, frmShowDevice, already filters through strWhere, d_x1 and d_x2 and the place, people and depot codes. PShowGarTo appears to switch it into the warranty mode, with its own caption "Данные по устройствам с истекающим сроком гарантии". The simplest fix is to handle the main form's Shown event and exit early when PCGarTo is false. Otherwise I set d_x1 to today minus PGarTo2 and d_x2 to today plus PGarTo1, and build strWhere on tblDevice.fldGarTo using named parameters when TypeOfVersion is "1" and positional "?" otherwise. I set the three codes to "xxx", open the form through Kid, and then reset PShowGarTo and strWhere.

I use Shown rather than Load because the MDI child must appear after the parent is visible. Resetting the globals right away keeps the rest of the program from seeing a stale filter. Both bounds are inclusive, and dates go through ToShortDateString just as the device insert does, which depends on locale.

The test should seed one type and one model, plus devices whose warranty ends 10, -5, 90 and -40 days from today. It should turn PCGarTo on, log in as Администратор and show the main form. Then it checks that exactly one frmShowDevice child exists with the expected caption, and that its tree holds D10 and D-5 in that order. This relies on the defaults being 30 ahead and 20 back. The test must reset PCGarTo and dispose the form in a Finally block.